Rank chest progress and activity data only refresh on the attribute-change event, not when total fight power changes, so their "max fight power" progress can lag. The chest page works around this by re-reading power every time it opens. Both should refresh whenever total power changes.

Right now the activity refresh condition in this data manager listens for "FinalAttriChange" together with keys like "LevelUp", "Diamond" and "GetRankChestReward". The rank manager's UIResponceOnValueChange also reacts only to "FinalAttriChange" before calling RefreshPowerFight. Fight power is what the chests and related activities track, and it can probably change without an attribute-change event firing. That is why the rank chest page calls RefreshPowerFight in RefreshUI as a workaround. The cleaner fix is to key both listeners on "TotalPowerChange", the event that actually matches power, and then drop the forced refresh from RefreshUI.

I still need to confirm that "TotalPowerChange" is raised wherever total power moves, including on load. Otherwise the chests opened on a fresh session could show stale values once the page stops refreshing on its own. Some keys, such as "GetFirstBuyReward" and possibly others, are also listed in a later stage group, so activities may refresh twice per change. I am leaving that as it is. A test should fire "TotalPowerChange" and check that UpdateActivityLogicData runs and the chest max fight values update. It should also check that "FinalAttriChange" alone no longer triggers this refresh path.